Loading a CAN EDS configuration file crashes when fields are present but incomplete. An EdsVersion without a minor part, or an empty file creation date or time, throws instead of falling back to defaults. Such files should load, with the missing parts keeping their default values.

The minor-version getter splits EdsVersion on the separator into at most two parts and always reads version[1]. A value with no separator, such as a bare "4", gives a one-element array, and that index throws. The guard above it tests EdsVersion for null and edsVersion for length. It is unclear why the two names differ, so I'll leave that guard alone. In the date/time parsing, date and time are only checked for null. An empty string gets through, Split returns a single empty element, and Convert.ToInt32("") throws a FormatException.

I'll keep the fixes small. When the split gives fewer than two parts, minorVersion keeps its current value. The date and time branches also require a non-zero length, so month, second and the rest keep their initial values; second starts at 0. I'm not adding TryParse, because malformed non-empty input is a different problem. Tests should cover a version with no minor part, an empty date, an empty time, and well-formed values still parsing as before.